Several transfer-object classes in the invoice area still carry getter methods that nothing appears to call: in the invoice TO, the getters for service days, the hour-limit management values, the insurance user burden and trading-volume amounts, and the per-column public-expense rates, trading volumes and limit values. The same goes for a few getters in the care-limit TO and in HasUntransmission. They make the classes look more used than they are and invite new code to depend on them. Unused getters should be dropped while the setters and stored values stay, and invoice behaviour must not change.

The invoice TO follows a strict pattern. Each private field gets a Get function and a Set sub, and the public-expense fields are arrays indexed by the expense column, which the comments describe as 1 to 3. The getters I plan to drop are all trivial. GetServiceDays, GetUnitsLimitAmountManagement, GetUnitsLimitAmountManagementOff, GetInsuranceUserWeightedAmount and the three insurance trading-volume getters return a field directly. GetPublicExpenseLimitBenefitRate, the three public-expense trading-volume getters and the two public-expense limit-management getters return an array element at the given index. None of them hold any logic, so removing them changes behaviour only if something calls them.

The reason to remove them is that these particular getters appear to have no callers. Other getters in the same class, such as the ones near the unit price and amount-claimed fields, do seem to be read, and those stay. Unused accessors on a data carrier are misleading. A reader assumes that a value like publicExpenseLimitBenefitRate feeds some output. New code could start relying on a value that nothing else validates. The same clean-up applies to the care-limit TO, where GetCareStateCode, GetStartMonth, GetEndMonth and GetLimitUnitage go, and to HasUntransmission, where GetServiceMonth and GetStyleNo go. Their constructors and setters remain.

I am deliberately keeping the setters and the backing fields. The setters are probably called wherever the TO is filled in, and removing them would mean editing those call sites and proving the assigned values have no other effect. That is a larger and riskier change than this one. The code also hints at other approaches. I could convert the Get/Set pairs into VB properties, or mark the getters Obsolete. Converting would touch every caller of the getters that remain and break the class's consistent style. Marking them Obsolete keeps dead surface around for no clear gain, since I expect no external consumer. Plain deletion of the unreferenced functions is the smallest honest change.

The main risk is callers the compiler cannot see. VB allows late binding, so I need to check for CallByName, reflection, or Object-typed receivers under Option Strict Off that might call one of these names as a string. The other risk is another assembly referencing these public methods. Both need a search before I delete. Because the indexed getters never validated the index, removing them also removes no bounds handling that other code might have relied on.

After deletion, several fields become write-only within the class: serviceDays, the insurance trading-volume fields, and the public-expense arrays for limit rate, trading volume and limit management. That is acceptable for now, but it is worth noting for a later pass that decides whether those values are needed at all. I don't need to change anything else in this file. The remaining getters and all the setters keep their signatures.

The key check is that the whole solution compiles with no missing-member errors, including any projects that reference these TO classes. Beyond that, a regression test should pin down that invoice generation produces the same output for a representative case that uses insurance and public-expense columns, and that the HasUntransmission check still reports the same results. Those tests confirm that the deleted getters had no effect on the results.